When error log and output are shown under the thumbnails, the docked side keeps growing by each pane. It can take over the window and push panes out of view. The side should stay within half the window so the image viewer keeps its room. Its panes should share what space there is so all stay visible.

Today Grow adds a shown pane's height (or width) and its splitter's to the side without any limit. Each pane keeps its size, but on a small window the side can outgrow the room. The filled image viewer is then crushed, and panes lower in the stack can end up outside the form. I mean to cap Grow at half the parent's client size. Where the side is then smaller than its panes, splitters and the 25 a splitter leaves the fill pane, DockSide's layout should cut each non-fill pane down to an even share so that none is pushed out. I prefer this to clamping the panes one by one in Grow, because a user can also resize the side by hand.

Because panes now share a bounded depth, the standard mode setup should close error log and output as soon as each is docked. Otherwise, while still shown, they would squeeze the thumbnails' share. The UI test should check that after opening Output and ErrorLog, the side is at most half its parent's height. It should then halve the side and check that the thumbnails, error log and output are all still within the form.